When I pick a logo that already sits in the data file's folder, the printout screen should see that it is already in place and skip copying and saving it. Right now it compares against the wrong folder, and a "\" versus "/" separator difference can also make a match look like a mismatch. The copy and the database write should happen only when the file really lives somewhere else.

After the open dialog returns OK, the code skips the copy and the siteinfo update when openfile.FileName equals gdatapos plus the file name. The copy itself, though, goes to getdatapath() plus the file name. When gdatapos and getdatapath() differ, a file that already sits in the data folder fails the check. FileCopy then probably tries to copy the file onto itself, and the database write runs for no reason. The comparison is also a plain string match, so a path built with "/" never equals the same path as the dialog returns it with "\".

I plan to compare against the same target that FileCopy uses, getdatapath() & getfname(openfile.FileName), and to run both sides through Replace so that "\" becomes "/" first. I use that expression, not gdatapos, so that the guard and the copy target cannot drift apart again. The comparison stays case-sensitive, so a path that differs only in letter case still counts as different.

A test should pick a file inside the data folder, entered with either separator style, and confirm that no copy or UPDATE happens. It should also pick a file from another folder and confirm that it is copied and the update runs. The UPDATE still has no WHERE clause, which the existing comment notes.